The local-search classes keep a counter of how many candidate moves they have evaluated, and they print it in verbose output as "Total moves tested" and "Evals". The field is called `ls_Time`, though it holds a count of moves, not a time. Anyone reading the code, or tracing where the logged numbers come from, is led to think a duration is being measured. The field should carry a name that says it counts tested moves. The name should be the same in every search class that has this counter. Behaviour and log output must not change.

In this swap search class, `ls_Time` is a `long` field. Each search entry point sets it to zero, next to `searchComplete`, `didAnImprovingMove` and `iterationNum`. In the inner swap loop it goes up by one right after `ApplyWithBudget` is called for a candidate block, and `localSearch.EvaluationCount` is bumped by one at the same place. It is then only read, through string concatenation, into the verbose lines "Total moves tested=", "New1Emp1Swp finished. Total moves tested=", "Swaps finished. Total moves tested=", and the per-day "N/1E/1S: Swap..D1: ... Evals=" line. Nothing treats it as elapsed time. Actual time is handled separately by `stopTime`.

So the fault is only in the name. "Time" suggests wall-clock or CPU time, yet the field counts moves that were applied and evaluated. The log text already says "moves tested", so the code and its own output disagree. The plain fix is to rename the field to `movesTested`, which matches the message wording. I considered removing the private counter and printing `localSearch.EvaluationCount` instead, since both go up at the same point. But `ls_Time` is reset to zero at the start of each run, while `EvaluationCount` looks like a running total kept on the shared `LocalSearch` object. Swapping one for the other would change what the logs report. A rename keeps the numbers exactly as they are, and that is the goal here.

The same field, with the same name and pattern, is in at least two other search classes. One is an MSPD variant whose messages read "N/1E/1S_M" and "New1Emp1SwpLS_MSPD finished". The other is `BlockChainSearch`, where the counter is reset in `RunChain` and in the per-schedule method, and incremented after `ApplyWithBudget`. I will rename it in all three in the same change so the term means one thing across the search code. In each file the declaration, every reset, every increment and every read in a log line must change together. The field is private, so the compiler will catch any use I miss within a class. No outside caller can be affected. I should still search the project for any remaining `ls_Time` reference, for example in comments or in a fourth search class.

There are few edge cases. The type stays `long`, and the reset and increment points stay where they are. So counts still start at zero on each entry, still skip moves that the feasibility checks reject before `ApplyWithBudget`, and still include moves that are later rolled back because the penalty did not strictly decrease. The message strings stay byte-for-byte the same, so anything that parses verbose output keeps working.

As this is a pure rename, a test only needs to pin down that behaviour is unchanged. On a small fixed roster with verbose on, the "Total moves tested" and "Evals" numbers should match what they were before, and `localSearch.EvaluationCount` should rise by the same amount. A build with no errors across all three classes is the main check that no reference was left behind.